When the initial home in Stage_old.Home fails, the routine still drives the stage out to the max-distance position. It also still reports success when the final home fails. A stage that did not find home should not make an excursion based on a bad reference, and callers need to see that the sequence did not succeed.

Right now Home awaits HomeX twice and ignores both results. The first call comes before the optional max-distance move. The second comes after the user confirms the return trip. As a result, a failed home still lets the MaxDist excursion run from an unknown position. At the end the method returns true, so the caller believes the stage is homed. The doc comment states that false means only a cancelled prompt, and an inline comment openly notes that the result is not checked.

HomeX already returns a bool, so the smallest fix is to test it at each call site and return false early, the same way a cancelled dialog is handled. I keep the boolean contract and do not throw, because callers already branch on false. I update the summary and both comments so they say a failed home now ends the sequence. The MaxDist ≤ 0 path still only homes once, but its result now counts. Tests should cover three cases: a first HomeX that fails returns false and never starts the excursion, a second HomeX that fails returns false, and all homes passing returns true. Callers that read false as "user cancelled" probably need a look.